When a second instance of this COM-hosted WPF user control loads in the same process, its Load handler fails. The handler sets the WPF language metadata from the current culture, and that call can only happen once per process. Every later control instance, in any host that creates more than one, must load without error. The first control must still apply the culture-based language.

Right now COMUserControlBase_Load calls FrameworkElement.LanguageProperty.OverrideMetadata unconditionally, with an XmlLanguage built from CultureInfo.CurrentCulture.IetfLanguageTag. The existing comment already admits that OverrideMetadata throws if called twice for the same type. So the first control works, but any second instance of this base class throws in its Load handler before it reaches the assignment of m_WpfElementHost.Child. The override is process-wide state on the dependency property, so doing it once is all that's needed. Later instances inherit it anyway.

I'll add a private static bool that records that the override has happened, and skip the call when it is set. A try/catch around the call would also work, but swallowing an exception on every load is noisier and could hide other failures. I set the flag before the call, so if the override ever throws, later instances don't retry and keep throwing. Since Load runs on the UI thread, I don't think a lock is needed, though a host with several UI threads would be worth a quick check. A test should load two instances in one process and assert that both get their WPF child attached without an exception.